Anything that keeps hold of the collection's Items, rather than reading the property again, only ever sees the entries that existed when it first read it. Later additions and removals never show up. Items should reflect the current entries every time they are enumerated.

Today the Items getter runs entries.Select(entry => entry.Value).ToList() on each access and returns that list. A caller that stores the returned object holds a fixed copy that goes stale as soon as entries changes, for example after the clear path that empties entries, raises Removed and calls Sync.

Returning entries.Select(...) directly would make Items live. But enumerating entries while a handler changes it would probably throw. So I'll return an iterator, CurrentItems, that copies entries with ToList when enumeration starts and yields from that copy. Each enumeration then sees the latest state and is not affected by changes made while it runs. The catch is that Items is no longer a List, and every enumeration copies. Any caller that casts it to List or ICollection, or counts it repeatedly, needs a look. A test should read Items once, change the entries, enumerate the saved reference again and see the change. It should also check that changing entries in the middle of an enumeration does not throw.